Under Mono, some generated edit forms lay their fields out wrong once validation has run on them. A label such as the one for the Purpose field ends up with its input box on the next row, and every later field is pushed along one cell. Each box should sit beside its own label, as the user reads them, whether or not an error is showing.

This panel is a TableLayoutPanel subclass that takes the stock control collection. On Mono, the ErrorProvider adds its icon control (hidden while there is no error) to the parent of each field it checks, and here that parent is the table. The table treats the icon as an ordinary child and gives it the next free cell, so every control after it shifts by one. I can spot the icon because its type is nested in ErrorProvider. Checking the type's DeclaringType avoids relying on an internal type name.

I will override CreateControlsInstance and return a collection that sends such icons to the table's own parent, then brings each one to the front so it draws over the table beside its field. The provider later calls SetChildIndex on the icon, and on this collection that call has to do nothing, because the icon is no longer a child of the table. If the table has no parent yet, the icon goes through the normal path. A probably cleaner option would be to keep the icon in the table but exclude it from cell layout. I don't trust Mono's TableLayoutPanel to honour that. The test should open the edit form, find lblPURPOSE and the PURPOSE box, and assert that the box lies to the right of the label and overlaps it vertically.